The `activatePanel` method on GetCoinUI takes a bool named `panel`, which does not say what true means. Readers and callers have to work out that true shows the free panel and false shows the buy panel. The parameter should say this itself, with behaviour unchanged.

Right now `activatePanel(bool panel)` uses the flag to decide everything. When it is true, the free button background image is enabled, the free button is made non-interactable and `freePanel` is shown. When it is false, the buy side gets the same treatment and `buyPanel` is shown. The false case also finds "AdHandler" and hides the banner. The else branch for true probably shows it again. Every one of those lines reads `panel` or `!panel`, and nothing in the name says which panel true selects. I plan to rename the parameter so true plainly means "free", and so each line reads as a statement about the free state.

This is only a rename, so none of the logic or the order of the calls changes. I prefer it to splitting the method into two or switching to an enum, because those would change the signature and every caller for what is a naming problem. One thing still needs a look: any caller, or any inspector-bound UI event, that passes the argument by name. Positional calls and persistent listeners bound by method name should be unaffected. A check should confirm that true and false give the same panel visibility, button interactability and banner hide/show as before.